The published duration metrics come out wrong: the conversion to tenths of a second multiplies by the publish interval, not by ten. The conversion should always give tenths, as its own comment says (12.34 s becomes 123). A stale comment naming "Attacking" should say "Engaged".

The helper that turns a float of seconds into a uint count of tenths computes scaled as value times PublishIntervalSeconds. Its comment promises that 12.34 s gives 123 tenths, which only holds if the factor is ten. So the result is probably only right when the publish interval happens to be 10, and is off by that ratio otherwise. Retuning the interval would quietly distort every duration. The fix is to multiply by a literal 10f, since the unit is fixed and the interval is a separate concern. The existing flow stays the same: anything at or below zero returns 0, and the comment says the fraction is truncated and the result clamped to uint.MaxValue.

A nearby comment on risingEngage talks about jumping to "Attacking", but the check compares against VanillaAlertness.Engaged, so I am fixing that word as well. Other uses of PublishIntervalSeconds still need a look. A test should pin 12.34 → 123, 0 and negatives → 0, and a very large value clamping to uint.MaxValue, and it should hold whatever the publish interval is.